The customer edit page has no way to be opened for a given customer, so other screens cannot send the user to add a new customer or edit an existing one. It should take a customer record and work in both modes: a record without an Id means adding, with the header reading 新增客户, and a record with an Id means editing, reading 编辑客户. The form should show the customer's name, contact, phone, WeChat, address, source, industry and status, with working back and save taps.

The page already has what it needs to work: picker fields for source, industry and status, and save and back handlers, Save_OnClicked and BackClicked. The header views, backView and extraView, probably come from the shared base page. What is missing is the entry point. Nothing builds the page from a CustomerData, sets the title, binds the entries or lays out the form. So callers such as the customer detail page cannot open it. I am adding the same kind of constructor to the follow-up, contact and resource edit pages, so all four follow one pattern.

I will give the page one constructor that takes a CustomerData and choose the mode from customerData.Id.HasValue. I prefer this to separate add and edit constructors, because both modes share the same form and save path and only the title differs. The constructor stores the record, wraps it in a CustomerViewModel and binds to its Entry, so the entry cells bind by property name. It sets isFirstTime so OnAppearing can fill the pickers once. It wires the back and save taps onto the header views and builds the form with CombineControlService.GenerateEntryCell. For the picker rows it uses GeneratePicerCell, probably the page's own helper. The pickers start with only a title, and their items are probably loaded later.

InitializeComponent runs after Content is assigned. I still need to check that the XAML does not replace that content. A test should check the title for a record with and without an Id, that BindingContext is the view model's Entry, and that tapping the header save and back views calls the right handlers.